In the method that turns the server's shipping cost template JSON into a ShippingCostTemplateList, the loop variable is named `temp`. That name says nothing about what it holds and makes the mapping harder to read. It should have a descriptive name, with behaviour left exactly as it is.

GetShippingCostTemplateList walks each SctplJson in sctplListJson.sctpls. For each one it builds a ShippingCostTemplate and sets Scid from item.scid through the ID constructor. It sets Name and Status by HTML-decoding sc_name and sc_status, then adds the object to the list. The variable carrying each object is called `temp`, which reads like a throwaway value rather than the template being built. I'll rename it to `template`, which matches the type and the list it goes into. I'll keep the declaration outside the loop where it already sits, so this stays a pure rename.

The variable is local to this method, so no other code refers to it and nothing else needs touching. The scid caveat noted in the comment, where an ID that is not exactly 24 characters quietly becomes "0", stays as it is. No test changes. Existing tests on this mapping should pass unchanged, because field assignments, decoding and ordering are all the same.